The mechanical drawings, the setting plan and the tube bundle, need a proper title block like the one the thermal drawing has. It should sit on their wider 1160 x 860 page and show the title, run title, customer and item, drawing number and revision, type and size. Above it should go a nozzle and design table and a weights row, with notes on units, end lengths and vertical orientation to the left. Values must show in the drawing's unit system, and kettles must be sized and their nozzles named correctly. Both drawings should share this one block so they stay consistent.

DrawTitles already lays out a title box with a nozzle and design table for the narrower page. NozzleDetails writes one nozzle row given a y position, a name, the nozzle, its rating, the units and the shell type. The mechanical drawings map a fixed 1160 x 860 page and need the same block at the bottom right, plus their own notes on the left. Rather than have each caller draw it, I'll write one routine in DrawSubroutines that both can call. It will take the exchanger, process, general and run data, the three nozzle lists, the weights, the lengths, a Mechanical flag, the five font handles and the title text.

I won't adapt DrawTitles itself, because it serves a different page and different callers. I'll keep its column positions (400 to 1000, dividers at 620, 700, 740, 840 and 920) and set xAdd to 150, which moves the whole block to the right edge of the wider page. That way NozzleDetails, which writes in those same columns, lines up without changes. The views leave ScaleD, xAdd and yAdd set to whatever they last drew with, so I'll save them, work in page units (scale 1, origin 0), and put them back at the end. Otherwise a later view on the same drawing would inherit my settings. The notes go in before the shift, at x = 0.

The table height depends on the nozzle count. There is a header row, one row per nozzle, five design rows under the Design heading, and the weights row sitting on the 125-high title box. So the rules run for NoOfNozzles + 7 steps of 25 above y = 150, and the top is Delta = 150 + (NoOfNozzles + 7) * 25. The 740 divider runs only through the header and nozzle rows and through the weights row, to split designation from function and unit from values. Text sits 4 below each rule, and 3 more in DXF output.

On units: pressures and temperatures already arrive in drawing units. Lengths are in mm and weights in kg. Units = 2 means psi, F and inches, with lengths divided by 25.4. Units = 3 means kgf/cm² and mm. Anything else means bar and mm. Weights go through UNITS.fpaCon and are labelled with UNITS.chaUnits.

There are several edge cases. A negative temperature prints "Not Set". A weight at or below 0.0001 leaves its cell blank. Only an F shell reports two shell passes. For a kettle, the size string needs the inlet diameter. ShellInlet may be Nothing, and then I fall back to the shell. Kettle shell nozzles are named Feed Inlet for the inlet, and Liquid Out or Vapour Out after that depending on whether the angle is 180. A rear-head nozzle whose function is "weir" shows as Liquid Out. Each nozzle row uses its own Noz.Rating. The end-length notes appear only when Mechanical is set, and the "Vertical Exchanger" note only when Exch.Horizontal is false.

The setting plan and tube bundle callers still need a look, to pass their fonts in the 21, 11, 17, 15 and 9 sizes and the weights in kg. A test should pin down several things. The rule count and top y should follow the nozzle count. ScaleD, xAdd and yAdd should come back unchanged. Metric and imperial formatting, including the inch conversion of end lengths and corrosion allowance, should come out right. A Nothing ShellInlet must not fail. Zero weights should leave their cells blank, and kettle and weir nozzles should get the names above.